The check that decides whether a path is locked compares access rules against a bare number, 131209, and nobody reading it can tell which rights it means. Nearby, the base-directory code turns a string into a string for no reason. I want both to read clearly while behaving exactly as they do now.

The lock check walks the directory's access rules. It casts each rule's `FileSystemRights` to int and masks it with 131209. It returns true only when every bit of that mask is set and the rule is a Deny. 131209 is 0x20089, which is ReadData, ReadExtendedAttributes, ReadAttributes and ReadPermissions together. That is exactly `FileSystemRights.Read`. So I can mask with the named enum value and compare against it, with no int cast. The result is identical, and the comment can name the rights instead of repeating the number. Keeping the "all bits" test, not "any bit", matters: a deny rule covering only part of Read must still not mark the path as locked.

The other edit is smaller. `Split('\\')[0]` already returns a string, so the `.ToString()` and extra parentheses go, and `Path.Combine` gets the same argument. A test should pin down three cases: a Deny rule with full Read returns true, a Deny rule with only some Read bits does not, and an Allow rule with Read does not.